Every call into ListShuffler from managed code fails today. Duplicate, HasIndex, Shuffle, ShuffleToNew, RandomElement, RandomIndex and Pull all reach the native side without a valid method handle, and the internalRng static field cannot be read or written either. Mods that try to shuffle a list or pick a random element crash instead of getting a result. The class should find its native counterparts on first use, including the per-type versions of its generic methods, so that each wrapper calls the matching native method and the field accessor works.

ListShuffler declares one static readonly IntPtr per native member: NativeFieldInfoPtr_internalRng and a NativeMethodInfoPtr_* field for each of the seven generic methods. There is no static constructor, though, and nothing else assigns these fields, so they stay zero. Each generic method also has a nested store class, such as MethodInfoStoreGeneric_Shuffle_Public_Static_List_1_T_List_1_T_Random_0<T>, whose Pointer field is declared with no initializer. The wrappers therefore hand a zero method pointer to the native invoke path. The internalRng accessor, which reads and writes the native static field directly, hands over a zero field pointer. That explains why every call fails.

The readonly fields can only be assigned in their declarations or in a static constructor, which is where they belong. So I'm adding one that looks up the class by assembly, namespace and name: "Garverel.GameMain.dll", an empty namespace, and "ListShuffler". It then calls il2cpp_runtime_class_init so the native statics, internalRng among them, exist before anything touches them. After that it resolves the field by name and each method through GetIl2CppMethod, passing the generic flag, the return type string and the parameter type strings. The signature strings have to match the native declarations exactly, for example "System.Collections.Generic.List<T>" and "System.Random" for Shuffle and "System.Collections.Generic.IList<T>" for RandomIndex. A typo there would leave that one pointer null, and the failure would look the same as before.

The open method pointer is not enough for generic methods, because native code needs the instantiation for the concrete T. I could resolve it inside every wrapper call, but that would redo the reflection round trip each time. The nested generic store classes already give me one static slot per T, so I initialize Pointer there. The initializer gets the reflection MethodInfo object for the open method and calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr. It then turns the result back into a native method pointer with il2cpp_method_get_from_reflection. The runtime runs this once per closed type and caches it, which is what I want.

Ordering matters here. The store initializers read ListShuffler's static fields, and reading those fields triggers ListShuffler's static constructor first, so the open pointers are set by the time any store is built. There is one edge case. If T has no registered native class, NativeClassPtr is probably zero, and Il2CppObjectBaseToPtrNotNull or MakeGenericMethod will throw. That comes out as a type-initializer exception for that store, not a silent bad call. I think that is acceptable, but users will see it for unregistered element types.

The other files in this change probably need the same treatment: other wrapper classes whose pointer fields are never initialized. Each one still needs a look to confirm its assembly name and method signatures. The wrapper method bodies in this file should not need changes, since they already read these fields.

A test should call Shuffle and RandomElement on lists of at least two different element types, for example a primitive and an Il2Cpp object type. It should check that the calls return without crashing and that the results contain the input elements. It should also check that each store's Pointer is non-zero and differs between the two instantiations. Setting internalRng and reading it back should return the same object, and a native null should come back as managed null. HasIndex and Pull should be checked at an index just inside and just outside the list, to confirm the arguments reach the native methods correctly.